The event hologram banner class works correctly, but it is hard to read. The field that holds the chosen event is named evntModel, a misspelling that breaks our underscore convention for private fields. The colour-setting and label-filling code walks arrays through throwaway copies named array, array2 … array9, with loop variables uILabel2 … uILabel9, counters num, num2, num3 and renderer2. I want clear, conventional names throughout, so the next person changing the banner colours or the event selection can follow the code quickly. The banner's behaviour must stay exactly the same.

The class picks one event out of GameClient.Instance.EventsStore.CurrentEvents and stores it in a private field. It keeps the event whose remaining time (StartTime minus CachedServerTime plus Duration) is positive and smallest, and clears the field if that time is not positive. The update path then loads the banner art, writes the remaining time into every timer label, sets the title text, and colours the titles, timers, glows and building lights by event type: corporate is blue, non-league is gold, league is green. Nothing here is broken. The problem is readability. The field name evntModel is misspelled and lacks the underscore that _buildingLights and _countSize already use. Each foreach first copies the array field into a local, usually with a meaningless numbered name, and the counters are num, num2 and num3.

I'm renaming the field to _eventModel and updating every use: GetEventModel, the EventArtPath call in LoadBanner, and the checks and timer calculation in the update method. The field is private, so nothing outside this class should need updating. A serialized field would be a concern, because renaming it could lose inspector data. This one isn't public and carries no attribute in the lines I have, so that risk probably doesn't apply. It's still worth a quick look for a FormerlySerializedAs or a serialization attribute.

For the loops I'll iterate timers, titles, glows and _buildingLights directly instead of copying them into locals first. With a foreach over an array field, the copy adds nothing useful. No difference would arise even if the field were reassigned during the loop, because foreach evaluates the array expression once, and none of these loop bodies assigns to the array fields anyway. The loop variables become timer, title and buildingLight. The counter in each colour branch becomes labelIndex. Each branch declares its own labelIndex, which is legal because the if, else-if and else blocks are sibling scopes. Inside a branch I reset it to zero before the timer loop, as the current code does.

I considered pulling the three nearly identical colour branches into one helper that takes a main colour, an alpha colour and a title colour. That would remove a lot of duplication, but it changes the structure, and keeping the diff a pure rename makes it easy to confirm behaviour is untouched. The existing comments about colour priority, the first label keeping its own colour, and per-renderer material instances stay where they are.

Edge cases are the same as before because the logic is unchanged. An empty CurrentEvents list sets the field to null. An expired event is cleared by the check that treats a non-positive remaining time as over. The first label in titles and timers gets only the effect colour, because the labelIndex > 0 condition matches the old num > 0 condition exactly. The title text still comes from events_special when LeagueId is 0 and from competition otherwise.

There's no new behaviour to test, so a test should pin down that nothing changed. With a corporate event, every title and timer gets titleblueColor as its effect colour, and only labels after the first get it as their main colour. The gold and green cases should behave the same way. The timer text should reflect the event with the shortest positive remaining time, and when every event has expired the banner logic should not run. The main check is that the project compiles with no leftover reference to evntModel.